The getters that decide whether a command appears in the right-click menu for ITV2 C•CURE panels, partitions and groups all track their answer in a local boolean named `flag`. The name says nothing about what the boolean means, so readers have to trace each loop to learn that it records whether the command should be shown. The same pattern repeats across several command classes. I want that local to carry a name that states its meaning, used the same way in every such getter. Menu behaviour must not change at all.

Each visibility getter in this file follows one shape. It starts a local boolean at false. It checks that `ClientComponent.DataObjectKeys` is not null and walks the keys. For an `Itv2CCurePanel` key it runs its checks and returns false early if any check fails. Otherwise it sets the boolean to true. For a `Group` key it returns `ClientUtility.CanShowInContextMenuForPanelGroup(key)` at once. After the loop it returns the boolean. This file holds four of these getters. The partition command classes and the one getter that assigns into `result` use the same local.

Nothing is broken in behaviour. The problem is the name `flag`. It hides what the value means. The comments next to these getters already have to explain it, for example that the value stays false when no key was a panel or a group. I'll rename it to `show`. Then `show = true` reads as "this panel passed, show the command", and the final `return show` or `result = show` reads as the answer to the property's question.

The repetition suggests a larger step: pull the loop into one shared helper, with the per-command panel checks passed in. I'm not doing that here. The panel checks differ between commands, one partition getter builds a where-clause query, and the group branches call different `ClientUtility` methods. Merging them would put behaviour at risk for what is meant as a readability fix. A rename confined to each getter's body cannot change control flow, and `show` is only a local, so nothing outside these getters needs to change.

I have to keep every branch exactly as it is. That covers the early `return false` paths, the immediate return for groups, and the final `return false` when `DataObjectKeys` is null. I'll also leave the existing comments in place. That includes the note that the first getter reads `ClientComponent` without a null check, unlike `Execute`. The rename has to be complete in each getter. A leftover `flag` would not compile, so the build catches any miss. I'll apply the same name to the other command files: the partition getters and the panel getter that assigns into `result`. That way the pattern reads the same everywhere.

A test doesn't need a new behavioural assertion, but the existing contract is worth pinning down if it isn't already. For a given command, it should check four cases:
- A selection with only non-panel, non-group keys gives false.
- A selection with a panel that passes every check gives true.
- A panel that fails a check gives false.
- A `Group` key gives whatever the matching `ClientUtility` method returns.

Those cases should hold unchanged after the rename.